In the custom drop-down list control, removing the item just before the selected one wrongly clears the selection instead of keeping the same item selected. Disposing the control also leaves its popup list form undisposed. The selection should stay on the same item, and disposal should release the popup too.

There are two handlers that adjust the selection when an item is removed, one keyed on `position` and one on `index`. Each first runs a branch that does `SelectedIndex -= 1`. Its condition is outside the lines I'm changing, but it is probably "removed index below the selection". Each then runs a separate `if` comparing the removed index to `mSelectedIndex`. Because the decrement runs first, removing the item right before the selected one moves `mSelectedIndex` down onto the removed position. The second test then matches and resets the selection to -1. Making the second test an `else if` in both handlers means only one branch applies per removal.

Separately, `Dispose` unhooks the `mListItems` and `mList` events but never disposes `mDropDownListForm`. That form is top-level, not a child of this control, so it is not cleaned up along with the control. I'll dispose it inside the disposing branch and add a comment saying why.

Tests should cover three cases. Removing the item just before the selection keeps the same item selected at the new index. Removing the selected item gives -1. Disposing the control disposes the popup form.